When a product sale is refunded, the negative charge record that is created for the refund does not say it is a product charge. Refunded product lines then cannot be told apart from other charge types in reports and later processing. Refund charges for products should carry the product charge type, just as the original sale does.

In the product refund path, the code builds the negative charge through a long positional call. It passes the negated tax amounts and total, the seller, the description, the refund payment id, whether to add inventory back, the charge detail id and the consignment inventory id. It stops there, so the trailing parameters keep their defaults and the charge type is probably left unset or generic. The original product sale is probably recorded as ChargeTypes.Product, so the refund and the sale no longer match by type.

The fix is to pass the two trailing arguments: null for the parameter just before the type, then ChargeTypes.Product. I still need to check what that null slot means in the signature and confirm that leaving it empty is correct here. Other refund paths, such as services or packages, probably need the matching type as well, and I should look at those too. A test should refund a product and assert that the new charge detail has the Product type, with its amounts, taxes and inventory add-back unchanged.